The address auto-complete box misbehaves when typing quickly. Suggestions sometimes belong to an earlier query or go missing entirely. Now and then the drop-down build fails while results are still arriving. And after picking a suggestion from the list, the next thing typed may not trigger a search at all.

The drop-down should always show exactly the emailable cards from the query that produced them. Results arriving in the background must never disturb a list that is being built. Choosing a suggestion must leave the box ready to search again. These bugs make the box look random to users.

Search results reach the box through the callback that checks CommandID against m_QueryID, probably on a database worker thread. On SQLSTATE_BEGIN it clears mSearchCards, it appends each emailable card, and on SQLSTATE_COMMIT it posts UpdateListUI to the dispatcher. UpdateListUI runs later on the UI thread, enumerates the same mSearchCards, and then clears it. Nothing coordinates the two threads. If a newer query begins while the UI thread is still enumerating, the list is cleared or appended under the foreach. That can throw, or it can mix cards from two queries. The UI side also compares m_PrevQueryID with the current m_QueryID rather than with the query that committed. So a stale commit can be stamped with the newer ID, and the newer query's real commit is then skipped as a duplicate.

I'll guard the callback's list handling with a private lock object. On commit, I hand the filled list over as the committed list, record the committing CommandID beside it, and start a fresh list for the next query. UpdateListUI takes both the list and the ID under the same lock, then works only on that snapshot outside the lock. It compares m_PrevQueryID against the snapshot's ID and stores that ID afterwards. The worker never touches a handed-off list again, so the UI thread can enumerate and clear it without holding the lock. I prefer handing the list over rather than copying it inside UpdateListUI. A copy would still race with BEGIN clearing the list before the dispatcher runs, and the results would be lost.

Edge cases: several queued UpdateListUI calls for one query all read the same snapshot, and only the first rebuilds the combo box. That keeps the existing "second commit does nothing" behaviour. An empty committed list still closes the drop-down, because IsDropDownOpen follows HasItems.

Separately, on selection insertText is set so that assigning the text skips the search. If that assignment raises no text change, for instance when the text is already identical, the flag probably stays set and the next real keystroke is ignored. I'll reset it right after the assignment, though the text-changed handler still needs a look to confirm how it consumes the flag.

Tests should cover three things. Feeding cards from a background thread while UpdateListUI runs must never throw. Results committed under one query ID must appear only for that ID, even after m_QueryID has moved on. Typing after choosing a suggestion must start a new search.